The host's text command console only covers part of what the tests drive. Tests still reach into the engine directly, or build objects by hand, to set input axes, press or click at a point, and drop developer tools such as MountainsGenerator into a running scene. Anyone running the host by hand therefore cannot reproduce those scenarios. The console should support these actions, report when a target is not found, and end scenes cleanly on quit. The tests should then go through it.

Today the command dispatcher in the host is private and returns nothing. It splits the line into at most three words, so a name containing spaces, such as "12:00 Bob: Hello" or "В Oakvale", reaches click or press cut short. It has no command for axes, no pointer click at a coordinate, and no way to add a component. The tests work around this. They call Engine.SetAxis directly, build a GameObject carrying MountainsGenerator and UpdateMapObjects, destroy it, and then wait 0.1 seconds.

I plan to make Run public and return whether the command succeeded. That way tests can assert on exactly what a person would type. click and press will take the rest of the line as the name. clickat will re-split into four words. axis, and an add command that looks up a MonoBehaviour by short or full name in the game assembly, will be new. add reports false when no such type exists.

For the map test, I won't destroy the tool object and wait. The run loop will call Engine.EndScenes after quitting, and the test can call the same method. That mirrors the real shutdown path, where the tools save items on teardown.

The other tests move over as well. The logout test calls EndScenes and then checks what was sent. Cast drops its renaming trick and uses "click Label/CastButton", which probably relies on path lookup in Engine.Click and still needs a look. The tests should assert that each Run returns true, and that the items file holds the expected entries after EndScenes.